A quick tap on the laser gun still fires it. If I press and release the button within the 0.4 s spin-up, the beam turns on anyway after release and keeps firing. Releasing at any point should leave the beam off. Only a held press should fire.

MouseUp stops the Idle animation, clears LaserFired and calls LaserOff. It does nothing about the LaserStart coroutine that MouseDown probably started. That coroutine waits 0.4 s and then sets LaserFired to true. A release during the wait gets undone when the wait ends, and the beam comes on with the button up. The doc comment even records this behaviour. Clearing the flag again cannot win the race. The cleanest fix is to stop the pending coroutine on release. StopAllCoroutines is simplest. I should probably check that this script runs no other coroutine that a release must not kill. If it does, I'd keep a handle and stop only that one. I'll also update both comments.

The test should press, run 0.2 s, release, then run past the 0.4 s mark and assert the beam is off. After that, a normal held press must still fire.